Auto Populate does not recognise the Evsanor (IR35221) chip, whose product ID is 0x6C. A board carrying one ends up with no usable device: no loop nodes with PMBus addresses and no device panel. Designs that include it also lose part of the chip's image. The chip should be found by the scan, show its loops and panel, and keep its full 3072-byte image, as Acadia parts already do.

Today the product-ID table in UtilityModule maps many IDs to part names but has no entry for 0x6C. The bufferPointer2 list also lacks 0x6C, so a scan that reads that ID cannot name the part. In MainForm, the buffer sizing and the save/load Select Case branches treat only the Acadia families as 192-row (3072-entry) images. Anything else probably falls back to the default 16 rows, which is 256 entries. Evsanor has the same 3072-byte layout as Acadia, so the simplest fix is to add "Evsanor" to those existing Acadia conditions rather than write a separate branch. I also add 0x6C to the ID table and to bufferPointer2. I should still check where bufferPointer2 is used, to confirm that is the right list, and that the Evsanor device control gets chosen for the family.

The test here uses the SIUSBXP_CHIPS fake to present a 0x6C chip at 0x10 with loops at 0x40 and 0x41. It should pin down three things: Device(0).Family is "Evsanor", the second loop node reads "Loop 2::pmb x41", and the shown panel is an EvsanorDeviceUC. Selecting the node before the board poll sees the chip raises an i2c-not-ready warning, so the dialogs must be closed while the test runs. A design-file test should also check that byte 0xBFF survives a save and reload.